Product detail pages cannot show a product's linked products or its models as tables. When a product is marked as having related products, the page should list each enabled linked product with its catalog number, a "Request Quote" button pointing at the site's primary lead form, and a "More Info" link to that product's website. Disabled links must not appear. When a product has models, a table should show each model's name, catalog number, one column per specification type, and a "Get Quote" column. Buyers need these tables to compare variants and request quotes directly.

The ProductDetail area has no working "LinkedProducts" or "ModelProduct" module yet. The data layer has nothing to build them from. The Model entity carries only an Id. Product has no HasRelated flag and no UrlId. Url has no Enabled flag. The product service has no query for ProductToProduct rows, models, or model specifications. The tracking helper's AddTrackingObject overloads take an Article where a model-level table needs to record a Model. I'll fill these gaps first, then write the two modules on top of them.

On the service side, I want narrow queries that mirror the tables. GetProductToProductByProductId returns links ordered by SortOrder then Id. GetModelByProductId returns models in the same order. GetAllModelSpecificationByProductId joins Specification to Model with ContentType.Model, so I fetch all model specifications in one query instead of one per model. GetProductUrl returns null when the product has no UrlId. For quote links, the action service gains GetModelDefaultActionInformation, which checks the model before the product. It also gains a CreateClickthroughLinkId overload that appends the model id. GetMaxCategoriesByproductIds gives each linked product that is placed in a category a catid to put in its lead link. Product.Clone lets me vary a product copy without touching the cached instance.

A few edge cases shape the rendering. The link query does not filter on Enabled, so the module itself has to drop disabled ProductToProduct rows. The ProductToProduct entity probably needs an Enabled property for that; I still need to check. A linked product with no catalog number still renders an empty catalogNumber cell. Its item anchor may have an empty href, and the table still has to render. The More Info link uses the product's Url text, and when there is no URL the cell should degrade rather than break. The model table's specification columns come from the distinct specification types across all models, ordered consistently. A model missing a value gets an empty cell so the columns stay aligned.

Changing AddTrackingObject to take Model instead of Article means every existing caller passing an Article, or null in that position, needs a look. Calls passing null compile either way, but anything passing a real Article breaks. The new AddTrackingObject(action, isContactLink) overload just saves callers from passing isFeatured as false.

The test needs to pin down the exact linked-product row: an item cell with the product name, an empty catalog number cell, and a getQuote cell. That cell's Request Quote link goes to the lead page with vendor, cids set to the linked product, a numeric ltid and the catid, with &amp; escaping, and uses the class "button primary" and rel="nofollow". The row ends with a moreInfo link to the product's website. The test must also check that the disabled link's product name is absent. For models, it should check the header order (Model Name, Catalog Number, the Volume specification, Get&nbsp;Quote), that the first row carries the modelProductRow class, and that both models appear in sort order with their specification values.